The customer lookup in the delivery screen takes an integer parameter named `p` and converts it to an integer again on every comparison with `fis_id`. The name says nothing, and the repeated conversion is noise. The lookup should read clearly as "find the customer for this receipt ID", and its behaviour should stay exactly as it is.

CariGetir takes an int named p. Each of its three lookups against sevkiyatCarileri compares fis_id to p._ToIntegerR(). That helper is probably meant for converting loosely typed values, so calling it on something that is already an int adds nothing. It only clutters the guard, the teslim_edildi check and the frmTeslimEdilecekler call. The existing comment already explains that an empty grid yields fis_id 0, so the value passed in really is a receipt ID. Renaming the parameter to fisID makes that explicit, and each comparison becomes a plain integer equality.

I'm deliberately not doing a bigger cleanup here, such as fetching the matching customer once with FirstOrDefault instead of running Any and then First twice. I want this to stay a readability change with no behaviour difference. The parameter name is local to the method, so callers should not be affected. Still, I'll search for any call that uses the named argument p to be sure. A test should confirm three things: passing 0 on an empty grid still returns silently; an already delivered fis_id still shows the warning; any other match still opens the item form and then reloads the list.